In the community list page's grid binding, the local AdminPager variable is named apIssue. That name suggests an issue pager copied from another page, so it misleads anyone reading the community code. The variable should get a neutral name, consistently across the community pages that share this binding pattern, with no change in behaviour.

GridBind in Community_List builds an AdminPager over ListPager. It sets the page size, connection string, table name Community_List and fields "*". It then sets a where clause that starts as 1=1 with optional conditions from txtName and txtAddress, takes the order field and direction from ViewState, and binds GetTable to GridView1. The logic is fine. The only issue is that the local variable is called apIssue, which is probably a leftover from an issue-related page, and here it hints at the wrong domain. Community_Receiver has the same leftover, so I'll rename it there too and keep the two pages consistent.

I considered extracting a shared helper for this pager setup, since both pages repeat it. That would widen the scope well beyond a naming cleanup, so I'm limiting this to a pure rename of the local to pager. The variable is local to GridBind, so nothing outside the method can reference it, and the compiler will catch any occurrence I miss. No behavioural test is needed. A quick check that both pages still list, filter and sort as before is enough.